On the question paper page, the exam dropdown puts exam names into the page as raw markup, so a name like "Mid <b>I</b>" renders as bold instead of as its literal text. Deleting a paper also hides the real error, always reporting "File doesn't exist". Both should show what actually happened.

FillExams builds the exam `<option>` list by joining `ExamName` straight into the HTML string. Any angle brackets or ampersands in a name are therefore read as markup. I will pass the name through `System.Web.HttpUtility.HtmlEncode`, as the exam schedule import list and the designations page are also being made to do. `ExamId` comes from the database as an id, so I will leave it as it is. A test should set exam 1's name to "Mid <b>I</b>" and expect `<option value='1'>Mid &lt;b&gt;I&lt;/b&gt;</option>` back from FillExams(1, 2).

In the delete path, the catch block stores `ex.Message` in `errorString`. The following `isDeleted == false` check then overwrites it with "File doesn't exist", so an exception's message is never returned. I will only assign the fallback text when `errorString` is still empty. The existing test that expects "File doesn't exist" for a missing file should still pass.